In the waterfall data lookup, the local variable and lambda parameter that hold a matched entry from the `dataFiles` collection are called "block". That misleads readers, who may take them for a data block rather than a data file. Rename them so the code reads correctly. Behaviour must not change.

The lookup searches `this.dataFiles` with FirstOrDefault for the first entry whose BlockStartRow..BlockEndRow range (both ends inclusive) contains row y. The earliest added file wins when ranges overlap. If nothing matches it throws MissingBlockException; otherwise it calls GetBlock(buffer, x, y) on the match. The result is held in a variable named `block`, and the lambda parameter is `b`. The thing found is a data file that supplies blocks, not a block, so the name clashes with the `GetBlock` call and with the exception name. I rename both to `dataFile` and `file`.

This is a pure local rename. The predicate, the null check, the exception and the call stay as they are, so nothing outside the method needs changing. I leave MissingBlockException and the file properties BlockStartRow and BlockEndRow alone, because those names do describe blocks. No new test is needed. Any existing tests should pass without change: overlap precedence, the inclusive row bounds, and the missing-row exception.